On the menu we build, the language next/previous arrows only exist inside the settings panel, which starts closed, so they can't be clicked or found from the title screen. They should be reachable without opening settings, so the language can be cycled directly.

Right now the setup creates LanguageNext and LanguagePrev under settings.transform. A few lines later it calls settings.SetActive(false), so both arrows are inactive until SettingsButton is clicked. A flow that just clicks LanguageNext from the title screen probably gets nothing, since lookups likely skip inactive objects. The fix is to create the two buttons with a null parent, the same way SettingsButton is made. That way they stay active no matter what state the panel is in. I'm keeping the callbacks on title.AdjustLanguageIdx with +1 and -1 unchanged. I'm moving the buttons rather than opening settings by default, because the panel should still start closed.

One thing I still need to check: LanguageLabel stays under settings. So the arrows can change the language while the label showing it is hidden. I need to confirm this matches the intended layout. A test should click LanguageNext and LanguagePrev with settings closed and assert that the language index moves forward and back. Another test should check that the settings panel still opens and closes through its own buttons.